When a UITransition's horizontal speed is reversed partway through a move, it does not come to rest at its start position. It should stop exactly at the start, with isToStart true. Otherwise a UI element that is sent back halfway through a slide lands in the wrong place.

Right now Move() sets val_x to the full x distance between _Start and _End, whatever the current position. It also clears _isToStart and _isToEnd. If the speed flips from positive to negative halfway through, the transition still thinks it has the whole span left to travel. That span is measured from _Start to _End, not from where the object is now, so the return trip probably overshoots past _Start or misjudges when it has arrived. I'll measure the x distance that is actually left instead. For a negative speed_x that is from transform.localPosition.x to _Start.x, otherwise to _End.x. y and z stay untracked.

The test should create a transition with _End at x = 10 and speed 10, and run 15 frames to reach x = 5. Then it sets updateSpeedX to -10 and runs 30 more frames. It must check that isToStart is true and that x is exactly 0, not past it. I still need to check how updateSpeedX feeds speed_x and triggers Move().